Asking a line path for its velocity at some t returns a point on the path, the same thing the position lookup gives, not its rate of change. Anything that relies on the path's direction or speed gets wrong values. Velocity should be the real rate of change of the interpolated position.

Line.Velocity finds the current segment and its local u the same way Interp does, then returns Vector3.Lerp(a, b, u). That is the position on the segment, so Velocity just repeats Interp. Each of the numSections segments gets an equal share of t, so within a segment the position is a + (b − a)·u, with u growing numSections times as fast as t. The derivative is therefore (b − a)·numSections and does not depend on u at all. I'll return that and add a doc comment saying so. I'd rather use the exact form than a finite difference over Interp, which is only approximate and would blur across the corners where segments meet.

At a segment boundary the velocity jumps, and the value comes from whichever segment currPt selects. The eased, path-level LinePath.Velocity probably goes through this function. With easing, it likely also needs the easing's derivative, and that still needs a look. With Linear easing it should pass the result straight through. The test should check the Corner path at t 0.6 with linear easing, which is partway along a segment. It should expect (0, 8, 0): the segment's (0, 2) vector covered in a quarter of t. The old code would have returned a position there instead.